The segment-length calculation that adds to g_dist is a single dense expression. It fetches the last two points of ptColl four times, which makes it hard to read and to check. It should be easier to follow while still giving exactly the same distance and the same behaviour when points are missing.

Right now num6 is computed inline. Each coordinate difference calls ptColl.GetPoint(ptColl.PointCount - 1) or ptColl.GetPoint(ptColl.PointCount - 2) again, so there are four GetPoint calls inside nested Math.Pow calls. The result is the Euclidean distance between the last two collected points, which gets added to g_dist. Spotting a sign or index mistake in that one line is tedious. The surrounding comment already says what the expression means, but the code does not make it visible.

I'll fetch the two points once into local IPoint variables named last and prev, then compute the same formula from their X and Y. I'll keep Math.Pow(..., 0.5) instead of switching to Math.Sqrt. That way the arithmetic stays identical and the comment's example, where (0,0) to (3,4) gives 5, still holds. The fetches stay inside the existing try block. If PointCount is below 2, the exception is still swallowed by the catch and g_dist is left unchanged. Nothing else needs to change.

A test should pin down that 5 is added for (0,0) to (3,4), and that g_dist stays the same when there are fewer than two points.